When prospects are loaded with their details, the category stored on the details record is not what ends up on the prospect's details object. It appears to pick up the category from the master record instead. Customers loaded with details have the same problem. The details category should reflect the value actually saved in the details table, so that anything filtering or displaying by it is correct.

When loadDetails is true, the query selects PM.* and PD.* together from ProspectMaster left-joined to ProspectDetails. Both tables probably have a Category column, so the result has two columns with that name. The row mapper reads row["Category"] for ProspectDetailsInstance.Category, which probably resolves to the first one, the master's column, rather than the details value. I prefer not to rely on whatever name the data layer gives the duplicate column. Spelling out the whole PD column list would work but is a much larger edit. So I add an explicit alias, PD.Category AS DetailsCategory, to the details query. The mapper then reads that column when the table has it and otherwise falls back to row["Category"], so any other path feeding the same mapper keeps working.

The customer loader joins CustomerMaster to CustomerDetails the same way, so it gets the identical treatment. Because of the LEFT JOIN, a master row with no details row gives DBNull for DetailsCategory, and TryParseInt has to handle that as it already does for the other detail columns. A test should load a prospect and a customer whose master and details categories differ and check that the details object carries the details value. It should also cover a record with no details row, and the path where details are not loaded.